Several UI test classes each carry their own private copies of the same helpers: clicking a form's button by its designer name, answering a modal dialog once it appears, and pumping the message loop until a condition holds. The copies have already drifted. One click helper pumps the UI after the click and the others do not, and the dialog timers poll at different intervals. Test authors should get one consistent set of shared helpers, so that every test clicks, waits and answers dialogs the same way, and a fix to that behaviour lands everywhere at once.

This test class defines three private helpers near the top. OnDialog<T> starts a WinForms Timer with a 50 ms interval. On each tick it looks for a visible open form of type T, disposes the timer and runs the action on that form. Click fetches an IButtonControl field by name and calls PerformClick, and nothing more. PumpUntil calls Ui.Pump(50) up to 300 times until the predicate holds, then asserts it. The Kenpa-style test class next to it has word-for-word copies of all three. A third test class has a Click that also calls Ui.Pump() after PerformClick, and a WhenShown<T> that does what OnDialog does but polls every 100 ms.

The problem is duplication that has started to diverge. The shared Ui static class already exists, and tests here already use Ui.Field, Ui.Pump and Ui.Wait. That makes it the natural home. I'll move the helpers there as Ui.Click, Ui.WhenShown<T> and Ui.PumpUntil, and delete the private copies in each class. I'm taking the name WhenShown over OnDialog because its doc comment says more precisely when the action runs: once the modal loop that shows the dialog is running. I'm keeping the 50 ms interval that two of the three classes use. PumpUntil keeps its 300 × 50 ms bound, which its summary describes as at most 15 s.

I have to pick one Click behaviour, and the variant that pumps afterwards is the more useful one. A click often starts asynchronous UI work, so letting it run before the next line is closer to what a user sees. It is a real change for this file, though, because Click did not pump here before, so I need to check the call sites. After the first ButtonSimpan with an empty description, the test asserts the message box text right away. An extra pump should not remove a message that has already been recorded. ButtonKirim opens PilihDisposisi modally. PerformClick blocks inside ShowDialog until the WhenShown callback clicks ButtonPilih, and only then does the pump run, so the order holds. Inside the callbacks, Ui.Click(pilih, …) and Ui.Click(pass, "ButtonSign") now pump from within a timer tick that is already inside a modal loop. Nested pumping there should be harmless, but it is worth watching if a dialog test becomes flaky.

The sign test counts message boxes with PumpUntil(() => boxes.Texts.Count == 1) after the first Sign. An extra pump inside Click only makes the count reach that value sooner. It shouldn't make the count overshoot, since the second Sign comes after. The duplicate-pegawai loop waits on either the link field being cleared or more than two boxes, so an earlier pump does not change what it waits for.

Beyond this file, the Kenpa test class and the admin test class that calls WhenShown<InputOpd> need the same swap to the Ui helpers. Other test files may hold similar copies and still need a look. The shared helpers file also gets a Modal class that answers a modal form from a background thread, with a SaveAs variant for the file dialog. Nothing in this file uses it, so I leave these tests on the timer-based WhenShown.

No new test is needed for the helpers. The existing UI tests are the check, and they should pass unchanged in intent. The key things to pin down are the end states already asserted: flg values in surat_khusus, the disposisi penerima, the exact message box texts, the grid record counts, and the deleted file. These show that the pumping click and the shared 50 ms dialog timer behave the same as the local copies did.